The UI test for the "move licence" button only covers the user confirming the question. Nothing checks what happens when the user answers No, so a regression that frees the licence or closes the main window anyway would pass unnoticed. The test should cover both answers: declining leaves the window open and shows just the question, and confirming still reports the licence is gone and closes the window.

Right now the test opens the main window, answers Yes to every dialog, clicks tbSpostaLicenza, and pumps messages for up to 5000 ms until FormClosed fires. Then it asserts the window closed and that some shown text contains "non è più attiva". The No branch of the confirmation is never exercised, so nothing shows that declining actually does nothing.

I'll extend this same test instead of writing a second one. If I decline first and then confirm on the same window, I also prove the button still works after a cancelled attempt. Each answer gets its own list of shown messages, so a stray dialog from the declined click can't count toward the confirmed assertion. After declining nothing should close, so there is no condition to wait on. I'll pump for a fixed 1000 ms, then assert that exactly one message appeared (the question itself) and that closed is still false. A single message matters: it means no follow-up notice ran. The confirmed half keeps the existing checks but reads from its own list. I'll rename the test and update its comment to cover both outcomes. No production code changes.